The GPU-driven LOD culling command buffer uses an execution flag that does not match what the project's rendering API provides, so the LOD code will not build against it. The LOD files also import Burst and Jobs namespaces that are unavailable in the host build. The wanted outcome is for LOD culling to compile and run, queuing work on async compute where the platform supports it.

Right now the LOD culling pass takes a command buffer from CommandBufferPool named "LodCulling(GPUDriven)". When SystemInfos.IsSupportsAsyncCompute() is true it sets CommandBufferExecutionFlags.AllowAsyncCompute, and otherwise it sets None. Unity's enum calls this member AsyncCompute, so AllowAsyncCompute probably fails to resolve. I'm renaming the flag and leaving the None fallback alone, which means the support check keeps working the same way. I'll still check how the buffer gets submitted, since an async-compute buffer has to go through the async queue path and not a plain ExecuteCommandBuffer.

The using lines for Unity.Burst and Unity.Jobs do nothing in this file. They are also probably missing from the host assemblies, so I'm deleting them here and in the other LOD files and in the shadow projection file, which imports Unity.Jobs. A test should confirm that the project compiles, and that on a platform with async compute the culling command buffer has AsyncCompute set, while on one without it the flag is None.